The camera position settings for Yaw, Pitch, Roll and FieldOfView are described to the HMI with an extra "CameraPosition" entry in front of their display and description texts. This is inconsistent with how the HMI property metadata is now expected to be declared. It probably makes these settings show up with the wrong labels, or under the wrong grouping, in the settings UI. These four properties should declare only their own name and description, like other HMIProperty declarations, so they display correctly under the camera position category.

Right now each of the four orientation and optics properties, Yaw, Pitch, Roll and FieldOfView, carries an HMIProperty attribute. It passes BrowsableMode.Always, typeof(ICamPosition), CamPositionCategory, then three strings: "CameraPosition" followed by the property name twice. The category is already given by CamPositionCategory, so the leading "CameraPosition" string looks redundant. It probably matches an attribute constructor overload that other files are changing or dropping. I'll trim each to the two-string form, name and description. I'll leave PropertyOrder 12 through 15, RefreshProperties.All and ReadOnly(false) untouched.

I could add a compatibility overload on the attribute instead, but keeping a parameter nobody needs only spreads the confusion. It's better to make the call sites match the intended signature. I still need to check the HMIProperty constructor overloads, and whether any other properties in this settings class or elsewhere use the old six-argument shape. Anything that looks up these properties by a "CameraPosition" prefix in HMI or localization keys also needs a look. A test should reflect over these properties and assert that their HMIProperty metadata reports the expected name, description and category. It should also confirm that the UI ordering 12–15 is preserved.